The backup scheduler code carries throwaway temporaries. Some locals are assigned once and used once, one is never read, and one variable is declared only to hold a fixed message. They clutter the code and may draw unused-variable compiler warnings. Tidy these spots so the code reads directly. Backup, zip and progress behaviour must stay exactly the same.

In the backup routine, the loop that prefixes `configItem.DestDir` onto each entry of `strGeneratedDestFileList` builds the path in `strTempStr` and then writes it back. I can assign the concatenation straight into the list element. In the zip-preparation branch, `strTempStr2` holds only the literal "Please wait preparing zip file....", which is then passed to `progress.SetInfoText`. I can pass the literal directly and drop `strTempStr2` from the declaration. `strTempStr` has to stay, because it still carries the formatted "Copied … of …" text. I need to check that the DestDir loop, which sits in a different method, still compiles without its own temporary. It should, because the new line doesn't use one.

The same cleanup applies in a few related spots. There is an unused `nTemp` read from `m_ActiveDaysMap`, and `bufferSize` exists only to feed `entry.Size`. The timestamp and attribute strings are written immediately. Inlining these keeps the write order, which the format depends on. The behaviour must not change, so a test should compare destination paths, progress text and archive contents before and after.